Member type captions come out blank in many cases. When the configuration is not Wood, or when the material is Steel, the caption is only looked up under the fully qualified key. Most member types have no key written for every configuration and material combination, so they show no name. Captions should fall back to the more general entry that exists, so that every member type gets a readable name.

Right now GetEnumName builds one key from "enumStudType", then "Steel" for steel material, then the configuration name unless it is Wood, then the stud type. It returns whatever FramingLocalizationUtils.GetString gives for that key, with "" as the default. A member such as KingStud under a log configuration, or on steel, probably has only the plain "enumStudTypeKingStud" entry. The exact key misses, and the caption is blank. Adding a resource entry for every combination would multiply the string tables and drift over time. A lookup that goes from most specific to least specific fits better.

So I try three keys in order: material plus configuration, then material alone, then neither. I return the first caption that is not empty. If none has text, the result stays "". For Wood with non-steel material, all three prefixes are "", so the same key is tried three times. That is harmless. Steel with a configuration still skips a configuration-only key, on purpose. The doc comment needs to describe this order. A test should show that the specific key wins when it exists, that steel falls back to the plain key, and that a stud type with no entry stays blank.